The example host's component dump and its `Format` helper use an `is` test followed by repeated explicit casts for `Animation`, `Mesh` and `Material`. The checks are clumsy: `Format` casts the same value several times per line. I want them cleaned up so each object is tested and converted once, with the printed output left as it is.

Right now the dump checks `c is Animation` and then casts `c` again to enumerate its `AnimationState` entries. `Format` does `value is Mesh && (Mesh)value != null` and then casts `value` to `Mesh` three more times to read `vertices`, `uv` and `colors`. The `Material` branch does the same for `color`, `renderQueue` and `mainTexture`. The extra `!= null` after the cast is probably there on purpose. Unity's overloaded equality treats destroyed objects as null, and the plain `is` test does not catch that.

I'll convert each one with `as` into a local and test that local against null, the same way `Animator` is already handled just below. The `!= null` on the typed local still goes through Unity's `==`, so destroyed meshes and materials keep falling through to the `UnityEngine.Object` branch, which prints "null". The only branch where the behaviour changes slightly is `Animation`: a destroyed `Animation` is now skipped instead of enumerated. That seems an improvement. A test should check that the dump of a scene with an animation, a mesh and a material prints exactly what it did before.